The generated Scala AST matcher code is full of redundant casts at the points where child properties are handed to property matchers. Sequence children are cast to ISequence of their element type, atoms to Atom, compound children and optional values to ICompound, and match results to IMatchResult. Every one of these casts repeats the type the value already has. They make the generated files harder to read and review, and they would hide a real type mismatch if a property's declared type ever changed. Property values should be passed straight through, and matching behaviour must stay exactly the same.

In these matcher classes, each Match and MultiMatch method checks the runtime type of the compound, casts it once into castedCompound, and then passes each property to its property matcher. Sequence properties such as AnnotTypes, ParamTypes, Annotation and ExistentialDcl go through an explicit cast to ISequence of the element type, for example ISequence<SclAnnotType>, before reaching AnnotTypesPropMatcher.Match or MultiMatch at position 0. The atom Id on SclIdCompoundType is cast to Atom before IdPropMatcher.MatchAtom. The other generated files do the same thing with ICompound casts around Left, Right, Block, TypeArgs.Value, AccessQualifier.Value and ColonType.Value, Atom casts around Ident and NewLine.Value, and an IMatchResult cast around a new MatchResult inside a conditional expression.

These casts are probably left over from the generator emitting a cast on every property access without checking whether one is needed. If the properties are declared as ISequence<T>, as Atom subtypes, or as ICompound implementers, which is what the Scl node types appear to be, then the casts are implicit conversions and C# accepts the bare expressions. The one spot I want to confirm is the ternary in MatcherProcessor. One branch gives a MatchResult and the other gives MatchResult.Fail. If Fail is typed as IMatchResult, the compiler needs an implicit conversion between the two branches, and MatchResult presumably implements IMatchResult, so dropping the cast still lets the compiler infer a type. I will confirm that by building. I am leaving the IEnumerable<IMatchResult>? cast on SingleElementSequence in place, because that branch sits next to null and the nullable typing may need it.

I also considered making the casts stricter, or adding type checks before them, but that adds noise without gaining anything, since the static types already guarantee what the casts claim. Removing them is better for a second reason. If someone later changes a property to a type that no longer fits the matcher's parameter, the compiler will report an error at the call site. With the explicit cast in place, the code could still compile and only fail at runtime with an InvalidCastException, or it might not be flagged at all.

There are a few edge cases. A cast can pick a different overload, so I need to check that MatchAtom, MatchCompound and Match/MultiMatch on the sequence matchers have no overloads where an uncast argument would now bind to a different signature. A sequence property could also be declared as a broader interface that only converts to ISequence<T> at runtime, in which case removing the cast would stop it compiling. The compiler will catch that, so it is not a silent failure. Optional values are only unwrapped through .Value after a HasValue check, and that logic and its comments stay the same.

Since this code is generated, the change also belongs in the generator's templates. Otherwise the next regeneration puts the casts back. The generated files across the AST and AMG namespaces have to be updated consistently, including the files I am not editing by hand in this pass.

For testing, the existing matcher tests should pass unchanged, because the behaviour is meant to be identical. A useful regression check is to match a pattern against nodes with several AnnotTypes or ParamTypes elements and confirm that MultiMatch yields the same bindings, in the same order, as before. It should also cover optional children such as Block and AccessQualifier being present or absent, with the pattern specified or unspecified. A clean compile with no new warnings is the main evidence that the casts were redundant.